The ECF printer drivers format the dates they pass to the vendor libraries in two different ways. Some call the shared `FormatarData` helper. Others, including the Sweda driver, hand a `FormatoData` value straight to `DateTime.ToString`. This means the exact strings sent to the printers are decided in more than one place, and they can drift apart when the format definitions change. Every driver should produce its date strings through the single shared helper. The Sweda readings and detail-tape downloads must keep sending the same day-month-year text the library expects today.

In the Sweda driver, three operations build date strings by calling `ToString(FormatoData.DiaMesAno)` on the start and end dates. These are the fiscal-memory reading, the detail-tape file download, and the binary detail-tape download. That only works while `FormatoData.DiaMesAno` is itself a raw .NET format pattern. The Daruma mirror export already goes through `FormatarData(Enum.FormatoData...)`, so the project has a helper that turns a `FormatoData` choice into text. The drivers simply don't all use it.

I want every date handed to a printer library to go through `FormatarData`. That lets the mapping from a named format to the actual pattern live in one place. It also lets the `FormatoData` members carry clearer names without each driver depending on their raw string values. The Epson, Daruma and Elgin drivers are moving the same way in this change, and some of their member names change as well. In Sweda, `DiaMesAno` keeps its name, so only the call changes. I'm not introducing a second, Sweda-specific formatting helper, because that would recreate the duplication I'm removing.

The risk is a silent change in output. Sweda receives these strings through its library calls, and the reading call pairs them with "S" or "C" for the reading type. If `FormatarData` maps `DiaMesAno` to a different pattern than the old `ToString` used, the printer would get dates in a layout it doesn't expect. For example, the separators or the year length could differ. I still need to check what `FormatarData` emits for `DiaMesAno`, and whether it fixes the culture. `ToString` with a custom pattern uses the current culture for separators such as '/'. The remaining drivers and any other callers of `ToString(FormatoData...)` also need a look, so that nothing is left on the old route once the format definitions move.

A test should pin the exact string that `FormatarData(FormatoData.DiaMesAno)` produces for a known date, such as 5 March 2024. It should confirm that single-digit days and months are zero-padded and that the year width is what Sweda expects. Ideally it also runs under a culture whose date separator isn't '/'. Similar pinned cases for the Epson, Daruma and Elgin formats would protect those drivers at the same time.